The product cards built in code in Pdv.App.Views bind by string to property names that no longer match the card item's view model. It now follows the naming the section list in the favourites window uses: Foto, TemFoto and SemFoto for the picture, and "…Texto" for formatted values. Where the names don't match, the photo, placeholder, prices and subtotal come up blank, with no compile error. The muted third line should also show the product's brand, hidden when there is none, instead of the description. Cards should render fully again.

The card is assembled in C# rather than XAML. Every value reaches it through a string `Binding`. The photo `Image` binds `Imagem` and is shown by `TemImagem`. The placeholder `StackPanel` with the initials is shown by `SemImagem`. The muted text in row 2 binds `Descricao` and `TemDescricao`. The price binds `PrecoFormatado`, the struck-through old price binds `PrecoOriginalFormatado` and is shown by `EmPromocao`, and the subtotal binds `SubtotalFormatado`. None of these names is checked at compile time. If the view model drops or renames one, the binding resolves to nothing. The card then renders with gaps instead of failing.

The cause is a naming change on the item view model. It is being brought in line with the section items the favourites window draws in `CriarItemSecao`, which bind `Foto`, `TemFoto`, `SemFoto` and text properties ending in `Texto` such as `QuantidadeTexto`. The card has to follow: `Foto`, `TemFoto`, `SemFoto`, `PrecoTexto`, `PrecoAnteriorTexto` and `SubtotalTexto`. Row 2 also changes meaning. It should carry the brand, bound to `Marca` and shown by `TemMarca`. The description is probably shown elsewhere on the card already, which I should confirm before dropping it here. I keep the local variable `descricao` so the layout code stays untouched. The name is slightly off now, but renaming it adds nothing to this fix.

I could switch these to `nameof`-based bindings, the way `TrocaWindow.CriarChip` does with `ChipInfo`, so a rename would fail the build. That needs a concrete type for the card's data context. I'm not sure the card has one I can reference cleanly, and it would mean reworking every binding in the builder. For now I keep plain strings and match the names exactly. `EmPromocao` keeps its name, so the old-price visibility binding stays as it is.

The existing comment warns that the photo and the placeholder share one grid cell. If `TemFoto` and `SemFoto` are ever both true, or both false, the two overlap or both vanish. I update the comment to the new names and need to check that the view model still derives `SemFoto` as the negation of `TemFoto`. For the brand line, `TemMarca` has to be false when the brand is null or blank. Otherwise an empty muted row keeps its height in the grid. The old price should only produce text when `EmPromocao` is true. It is hidden otherwise, so that matters less.

Beyond this file, I need to check the view model for every property above, and look for other views or templates still binding the old names. A useful test builds a card against a sample item, with and without a photo and with and without a brand, and then checks the results. Exactly one of the photo and placeholder should be visible, and the brand row should be hidden when empty. The price, old price and subtotal text blocks should show the view model's formatted strings and not stay empty.